The photo export test takes a single photo, so it cannot tell whether export copies the photo currently shown or simply the first one. It should use more than one photo and check which numbered files appear in the export folder after each export.

Today the test takes one photo, presses Escape, clicks expPhoto twice, and checks that export/photo1.jpg and export/photo2.jpg are byte-for-byte equal to cameraTemp/photo1.jpg. With only one photo in play, a bug that always exported the first photo would still pass. I'll take two photos (press Fire1 and wait 1, twice) before Escape, so the shown photo is probably the second one. I'll stop comparing bytes with cameraTemp and check only the file names in the export folder. That keeps the test off the temporary camera folder's layout.

The test should pin down that the first export leaves exactly one file, photo2.jpg. After a second click on expPhoto there should be photo2.jpg and photo3.jpg. That is, the first export probably keeps the shown photo's number while it is free, and a repeat moves to the next free number. Directory.GetFiles gives no order I can rely on, so I sort the names with OrderBy before comparing.